Four small runtime behaviours are wrong. A TrackScale whose end message calls Go again does not start a fresh run. TweenModelAlpha hides its target after a fade in as well as after a fade out, so a model that fades in disappears. Calling BGM.Play while a Stop fade is still running lets the fade keep lowering the new track's volume. Pressing L on a LandFrame loads another copy of the land model every time. Each of these should behave as its name suggests, and each needs a regression test so it stays fixed.

These are four separate bugs, and I want to fix each where it starts and pin it with its own test. In TrackScale's update, once GetTrackScale reports the track is done, SendMessage goes out first and IsAction is cleared afterwards. A receiver that calls Go from inside the message does set up a new run, but the next line clears IsAction and the restart is dropped. Clearing IsAction before sending is the smallest fix. The receiver then sees an idle scaler, and its Go survives. I considered deferring the message to a later frame, but that would change when every listener is told the scale ended.

TweenModelAlpha runs Target.SetActive(false) whenever alpha lands on exactly 1 or 0. The exact comparison holds because Clamp01 clamps the value. The hide should happen only when alpha reaches 0. ResetModelAlpha and the callback to SendTarget should still run in both directions, so I only wrap the SetActive call and leave the rest as it is.

In BGM, Stop starts a fade through volumeDown. Play sets the volume back to 1 but does not clear that flag, so the running fade keeps pulling the new clip toward silence and presumably stops it. Setting volumeDown to false at the top of Play ends the fade. I'll update the summary comment to say so, and I'll keep the note that an unknown name throws KeyNotFoundException.

LandFrame.AddMod checks CurrentBody == null but never assigns it, so every call, including the one from the L key, loads another land model. After LoadLand I'll store the LandBody component of the loaded object in CurrentBody. This assumes the land prefab carries a LandBody. If it doesn't, GetComponent returns null and duplicates would still appear, which is exactly what the test will show.

The tests need to pin down the following. For TrackScale, a Restarter receiver calls Go once from ScaleOver. After one run the receiver count is 1 and IsAction is still true. After a second run the count is 2 and the scaler is idle. For the fade, after a fade in the model is active with alpha 1, and after a fade out it is inactive. For BGM, playing Boss_BGM half a second into a Stop fade leaves it playing at volume 1 with the right clip, and a later Stop still silences it. For LandFrame, instantiating Frame_CJ1001, stepping and pressing L leaves exactly one child named CJ1001. The durations I run for are guesses with some margin, not figures taken from the components.